A destructible object that only one villager can work on has nowhere valid to send that villager. Its destination comes out as NaN instead of a real position. A single-worker obstacle, like a small stump, should place its worker at spotA.

GetDestinationForIndex turns each index into a virtual slot that fills outward from the middle, alternating sides. It subtracts one when villagersCount is even. It then divides the virtual slot by villagersCount − 1 to get a ratio between spotA and spotB. With a count of 1 that divisor is zero. The virtual slot is probably 0, so the division gives 0/0 = NaN, and that NaN reaches the returned Vector3. The doc comment even says a count of 1 divides by zero.

I could add an early return of spotA when the count is 1. Clamping the divisor with Mathf.Max(1, villagersCount − 1) is smaller, though. It keeps a single formula, and it gives ratio 0, which means spotA, whenever the virtual slot is 0. Every count of 2 or more behaves exactly as before. I'll update the comment to say that a count of 1 gives spotA. The test should add a one-villager DestructibleObject whose spotA and spotB are its own transform, and assert that its first spot sits at that transform's position.